The data-access classes no longer build against the shared query-condition library. The filter-building code in the task-process view class, and in similar classes across the project, still uses `FieldDataType.String`, `FieldDataType.Number` and `CompareOp.Eq`, but the library calls these members `FldString`, `FldNumber` and `Equal`. Until every query condition uses the library's current member names, these lookups cannot be built or run. Each filter should keep meaning the same thing: match the same field, with the same data type, on equality, joined with AND.

When a task id, status, form id or process id is not empty, the search method in VWEF_TASK_PROCESS adds a ConditionItem to a ConditionCollection. Each item sets a field name, a FldDataType, the value, a CompareOp and LogicOp.And. The code names the types `FieldDataType.Number` and `FieldDataType.String` and the comparison `CompareOp.Eq`. The shared condition types now use `FldNumber`, `FldString` and `Equal` instead, so these references no longer resolve. Mail_Sendlist already writes `DBCommon.CompareOp.Equal`, which points the same way. VTaskInfo, VWEF_TASK_USER, TWBS_PUNION and TWFE_ACTION have the same problem.

I could add the old names back into the library as aliases. I would rather not. The library is shared, and aliases would leave two spellings in use for the same thing. It is cleaner to move every caller to the current names: String becomes FldString, Number becomes FldNumber, and Eq becomes Equal. `LogicOp.And` stays as it is in this file. In Mail_Sendlist, `LogicOp.And_` also needs to become `And`. TWFE_ACTION uses `CompareOp.LikeEnd`, which has no direct counterpart. There I have to pick `Like` and check how the library builds that pattern, because that call site reads only the first matching row.

One thing I am leaving alone here: the TASK_ID branch filters on the field "TASK_FORM_ID" with a number type. That looks odd and deserves its own look, but it is outside this rename. A full build will show any other callers that still use the old member names. A test should build each condition collection and assert the new data-type and comparison values. It should also confirm that a search with one filter and a search with several filters return the same rows as before, especially for the number-typed fields.